The Combine button on the gear management screen does not take the player anywhere, so two gloves of a grade cannot be combined from there. Tapping Combine with a glove selected should open the glove combine screen with that glove as the target. There the player picks a second glove as material, sees the success rate and cost, and tries the combine. Both gloves are consumed, a new glove arrives and gold is spent. The end-to-end tests should cover this journey (J39). The sell and level-up tests also need tighter, correct expectations.

Today the gear management tests cover selling and levelling a gear, but nothing reaches the glove combine screen from the Manage panel. I am adding an `OnClickCombine` handler there. It takes `UIGearManagePanel.currentItem` and ignores anything that is not a glove. It puts the glove in `GloveCombineMode.targetItem` and switches the game mode to `GameType.GloveCombine`. `UIGloveCombinePanel.OnEnterPanel` then reads that target into `curItem`. A static hand-off matches how the mode change works: the panel is built fresh and has no other way to receive the selected gear. Passing the glove through the mode is better than having the combine screen guess a target on its own.

An empty material slot is an edge case. `GetGearCurMaxUpgradeLevel` is an instance method on `GearItem`, so calling it on a slot with no glove yet would probably throw. `CommonLogicFunc` already returns 1 when there is no gear. I am moving the method into an extension class so it can be called on a null gear and still give that value. `IsMaxLevel` calls it through `this`. Every other caller needs a check to confirm the extension form resolves.

The material list on the combine screen uses `UIGloveShopListItem` rows, not gear rows, so `TapGear` cannot pick the material. I am adding a `TapShopRow(sn)` helper. It finds the active row whose `Item.sn` matches, sends it `OnClick`, settles the player, and fails with the screen dump if no row matches. The new test walks the whole journey. It taps Gear, then Manage, then glove 7, then Combine. It waits for "Combine two gloves into one" and picks glove 8. It expects "80" and "400" on the screen, taps Try, and waits for "Combined" with "Quick mitts" shown. On the server, gloves 7 and 8 must be gone, exactly one gear with id 20003 must be in `GEAR_LIST`, and gold must be 4600. The test also expects no player errors.

Two existing tests need attention. The sell test only checked that the text "Quick mitts" "Lv.1" was absent. That check passes too easily if the row text changes shape. I am making it assert that "Quick mitts" appears exactly once after the sale, which pins down that only the sold row disappears.

The level-up test expected level 4 at 70 exp and 4600 gold. With the level cap still read through the same max-level lookup, I expect level 2 and 4800 gold, and the screen should show "Lv.2". This change is probably tied to how the cap applies. I need to confirm it against the level table before I trust the new numbers rather than just making the test pass.